The battle start screen turns group war sector IDs into indexes into the group war's sector list by subtracting a bare 200. The revenge battle target model hard-codes 501 as its sector ID. Nothing ties these numbers to the sector ID rules defined elsewhere, so changing them means hunting through the code. Some local names in the defender setup loop also say the wrong thing, such as a prefab type called `prefab` and unit entries called `positionPair`. I want these sector IDs to come from the shared sector definitions and the names to match what they hold, with battle behaviour unchanged.

The screen refreshes its target when the group war updates, and it shows the group war state in `UpdateOponnent`. In both places it checks `Constants.Sector.IsGroupWar(_target.sectorID)` and then reads `Models.group.groupWar.sectors[_target.sectorID - 200]`. The comment above the first lookup explains the scheme: sector 203 is `sectors[3]`. So 200 is the first group war sector ID. It should live next to `IsGroupWar` in `Constants.Sector` as a named start ID that both lookups subtract. That keeps the offset and the range check in one place. I could write a helper that maps a sector ID to an index, but the subtraction appears only twice and reads clearly with a named constant. Keeping the indexing inline also keeps the change small. I will check whether `IsGroupWar` compares against its own literal 200. If it does, it should probably use the same constant, so the range and the offset cannot drift apart. The revenge constructor of `BattleTargetModel` has the same kind of literal, 501. It becomes a named revenge sector ID in `Constants.Sector`, which means importing `drataVio.models` there.

The renames are cosmetic. `GetUnitPrefabType` returns a prefab type, not a prefab, so the variable becomes `unitPrefabType`. The loop walks `_target.units`, which maps unit id to amount and has nothing to do with positions, so `positionPair` becomes `unitEntry`. The slot index read from `_target.positions[id]` becomes `positionIndex`. It is used both for `defenderPositions` and for `Models.con.defensePositions`. The failure callback in the battle start request takes a parameter named `a` that is never used. I will name it `result` to match the success callback. The two lambdas are separate arguments, so the shared name is fine. I still need to confirm that no local called `result` in the enclosing method would clash with the lambda parameter.

Edge cases stay as they are. A sector ID that passes `IsGroupWar` but is beyond the end of `sectors` still throws. A unit id with no entry in `positions` also still throws, as the comment there warns. I am not changing either, because this work should not alter behaviour.

Tests should check that the new group war start constant equals 200, so that a target with sector 203 resolves to `sectors[3]`, and that the revenge constant equals 501. A `BattleTargetModel` built from a `Revenge` should keep reporting sector 501, and defender placement should put each unit in the slot given by `positions`.